In the chart zoom code, the calls that align the zoomed area against the left and bottom axes reach the underlying axis through a bare, unclear accessor named `a()`. The code is hard to read and maintain. The accessor should have a descriptive name, with behaviour unchanged.

Right now the zoom routine scales the area position, records the original size and assigns `zoomer` to `area.aiv`. It then aligns the area horizontally through `leftAxis` and vertically through `bottomAxis`. Both calls go through `leftAxis.a()` and `bottomAxis.a()`, cast the result to `ChartElement`, and reach `ChartPicture` to call its align method. The `a()` name says nothing about what it returns. Other members on these types share the same short name, so it is easy to misread. I am renaming that accessor to `GetAxis()` so the intent is clear at each call site. The cast, the `ChartPicture.a` call and the `AreaAlignOrientation` arguments stay exactly as they are.

This is purely a rename. The method's declaration has to change in its defining type, and every other caller of the old accessor has to be updated so the project still compiles. Because overloads named `a` may exist, I have to check that I rename only the accessor that returns the axis, and not an unrelated overload. A test should confirm that zoomed-area alignment and the resulting scale are identical before and after the rename.